The barcode persistence code uses the misspelled local name `streichcodeList`, even though the domain term everywhere else is "Strichcode". Mapper locals are also unclear (`artikelpoco` is actually an entity). Rename them for consistency and readability, with no behavioural change.

In the block that persists barcodes, the code reads the cached `strichcodesValue` into a local called `streichcodeList`. It then nulls the cache and clears `Strichcodes` unless `skipDefaults` is set. If the list is not null, it adds each item to the realm with `update` and links it into `Strichcodes`. Nothing there is wrong in behaviour. The local's spelling just disagrees with the property `strichcodesValue` and the collection `Strichcodes`, which makes searching by the domain term miss it. The fix is a pure rename to `strichcodeList`, with the loop bounds, the null check and the ordering of add-then-link untouched.

In the same pass the Artikel mapper's `artikelpoco` becomes `artikelEntity`, since it holds an `ArtikelEntity`, not a POCO. Other files also change and still need a look. No new test is needed beyond existing round-trip coverage of barcodes, which should pass unchanged.